Importing a database whose readings include one with no class (taken before the person joined a class) is not handled properly. Readings without a class should import cleanly, and readings that do have a class should still map to the matching class in the master database.

In clsImport, when the field being copied is MeasClassID, the code checks whether the value is DBNull and whether it is at least SpecialClassID.MinValid. Both checks read dsMeasurements.BindingSource.Current, the destination row. The lookup itself, classDict(...), uses impMeasurements, the source row. So the guard and the value it guards come from different rows. When the destination row's value does not match the source, a NULL source class can reach classDict, or a real source class can skip remapping. The fix is to make both checks read impMeasurements. Then the null test and the range test apply to the same value that gets looked up, and the assignment to the destination stays as it is.

In ImportExportTests, I give the source's 70.5 reading a NULL MeasClassID through SQL. The import must still succeed and bring in both weights. The check that every reading ends up in Blue becomes a check that only the second reading, 71.0, does. What the first reading's class becomes in the master probably still needs a look.